The title banner breaks when there is no usable web image. If the banner request returns a body that cannot be read, every image fails, or every page is hidden, the screen can show stray page dots. Tapping page 1 can also raise an exception. In all of these cases the local page should stand alone as page 1, with no dots and no errors.

When the banner reply comes back, the code converts it with MyTool.getJsonStringFromXml. It only takes the single-page fallback (localHead plus defaultTitle) when the result starts with "1" or "0". The "error" result falls through to the parsing path, which probably fails. I'll add "error" to the same fallback condition. Later, when sumWeb is 0, arraySp is reduced to localHead, but nothing guarantees that list holds an entry. Tapping title/1 then has nothing to look up. I'll add defaultTitle there, but only when list is empty, so any local entries already present are kept. In the branch where no web page survives but local entries remain, arraySp collapses to one page. maxPage and the keys in list are left as they were, which probably explains the extra dots and a possible missing key 1.

For that branch I'll set maxPage to 1 and copy the lowest-keyed local entry into key 1. All local entries share localHead, so this is simpler than rebuilding the whole list. The scan for the lowest key assumes list holds at least one key from 1 upward. I need to confirm that this branch can't be reached with an empty list. A test should cover both the failed-single-image case and the all-hidden case. In each, it should check that title/1 shows localHead, that no dot clones exist, and that no exception is logged.